The grid's total row ("合计：") gets its sums from a separated list of column names. Today every non-empty entry goes straight into a DataTable sum, so the call fails in three cases: an entry names a text column, it names no column at all, or it uses a grid column's header text rather than the underlying field name. Callers naturally write the captions they see on screen. Entries should be allowed to name either a table column or a grid header, and entries that cannot be summed should be skipped quietly. The grid should keep working rather than throw.

Three ShowSum-style overloads fill the total row the same way. Each splits arg_colname on ';', ',' and '|' and skips empty entries. For every other entry it assigns drw[ColName] = dt.Compute("sum(" + ColName + ")", ""). Nothing checks that the column exists or is numeric. A header caption such as a Chinese display name, a misspelled name, or a string column therefore makes the indexer or Compute throw, and a single bad entry stops the whole total row. One nearby overload already filters names with dt.Columns.Contains plus IsNumber before calling ShowSum, so that check is already an accepted rule in this class. It just isn't applied where the summing happens.

I'll pull the loop out into one private helper, SumInto(drw, arg_colname), and call it from all three places. That way the rule lives in one spot. The helper takes the table from drw.Table. For each entry it first tries the name as a table column. If the table has no such column, it looks through this.Columns for a grid column whose HeaderText equals the entry and uses that column's DataPropertyName. Only then does it sum, and only if the resolved column exists and IsNumber accepts its type. A direct table column name wins over a matching header. Empty entries never match a header, and Contains("") is false, so they still add nothing and "a;;b;" behaves as before. If several headers match, the first one whose DataPropertyName is a table column wins. A header whose DataPropertyName is empty, or whose bound field is text, is skipped.

The comment about separators and empty entries moves into the helper's summary and now also covers the header lookup. The AcceptChanges call and its comment stay in the first overload. The filtering overload can stay as it is. Its Contains/IsNumber pass becomes redundant, but it doesn't hurt anything. Whether it should also resolve headers is worth a look, because right now it drops header names before they ever reach the helper.

Tests should cover the following:
- A direct numeric column is summed.
- A header caption resolves to its DataPropertyName and is summed.
- A text column, an unknown name and an empty entry leave the row untouched and throw nothing.
- All three separators work.
- Each overload produces the same totals.